The scale control code uses several names that say nothing or say the wrong thing. The zero-key click handler is still called pictureBox1_Click. The resize logic uses valOne and valTwo for the two font-size candidates. The weight label's X position is named as if it belonged to the units label. The baudRate variable is reused to hold the parity setting. The NTEP menu instance is called nteper. These names mislead anyone reading or maintaining the weighing display and serial setup. I want clear names that match what each thing is, with no change in behaviour.

This is a naming cleanup. Behaviour must stay exactly the same, so the risk is not in the logic but in missing a reference or creating a name clash. The method that runs when the zero key is pressed is called pictureBox1_Click. It checks ZeroPassword before zeroing, and the "Zero" case of the command switch calls it directly. The name only reflects the control it was first attached to, so I'll call it zeroKey_Click. The "Zero" command path must call the new name.

Renaming an event handler carries one real risk: the subscription may live outside this method body, for example in designer-generated initialization. Before I rename, I need to search the project for pictureBox1_Click and update every hookup. A missed reference either breaks the build or leaves the key with no handler. Since nothing else should need to change, I expect the handler is wired here or by the command dispatch only, but I still need to confirm that.

In viewer_Resize, with AutoResizeWeight on, the code computes two linear fits. One is 0.13351134 times refWidth minus 1.32220738, where refWidth is the viewer width less 72. The other is 0.73529411 times the viewer height minus 0.11764705. It takes the smaller as the font size. valOne and valTwo hide which fit is which, so I'll name them widthFontSize and heightFontSize. The summary comment quotes those names in its worked example, so it has to follow: width 492, height 144, refWidth 420, roughly 54.8 against 105.8, giving 54.8.

In the same method, the variable unitLabelX is computed to centre the weight label plus the units label to the right of the 72 px margin. It is then used as the X of NetWeightLabelLocation. The units label is placed at that X plus the weight label's width plus 3. So the variable is really the weight label's X, and weightLabelX is the honest name. The arithmetic, the 75 and 72 offsets, and the bottom alignment of the units label stay untouched.

For the serial settings, the string read from LocalSettings under "Parity" (default "none") is assigned back into baudRate, then switched on. I'll give it its own local, parity, and leave baudRate holding only the baud string it was first read for. Declaring a new local named parity is legal next to the Parity type. I do need to check that no other local or parameter named parity already exists in an enclosing scope of that method, because C# rejects that kind of shadowing. The cases mapping "even" and the rest onto customTransmit1.Parity stay as they are. The rename of nteper to ntepMenu in ShowNTEPMenu is purely local to its using block.

Since nothing functional moves, tests should pin down that behaviour is unchanged. The "Zero" command should still reach the zero handler and respect ZeroPassword. A resize at 492 by 144 with AutoResizeWeight on should still give a net weight font of about 54.8. The label positions should match those computed before. A stored "even" parity should still set Parity.Even, and the baud setting should be unaffected. A clean build also confirms no stale reference to pictureBox1_Click remains.